Only a handful of block types get a class that knows how to draw them. Fire has one, and flowing water and lava share another. Every other type is created as a plain block. As a result, still water and lava, plants, furniture and the thin building parts (doors, fences, gates, ladders, torches, glass, snow) probably produce no geometry of their own when a chunk is meshed. Every drawable shape should emit its faces in its own texture atlas, so that worlds containing these blocks render correctly.

Right now the per-type setup loop in Block has three branches. BlockType.Fire gets a BlockFire, WaterFlow and LavaFlow get a BlockFluid, and everything else gets a plain Block. That means Water, WaterStill and LavaStill never reach the fluid mesher. The plants, the furniture and the fixtures fall back to the base class too. MeshGenerator already has the shape builders: AddCrossFace, AddWheat, AddVine, AddPlane, AddTable, AddChair, AddClock, AddPhoto, AddDoor, AddFence, AddFenceGate, AddLadder, AddTorch, AddGlass and AddVarHeightCube. The missing piece is the per-block dispatch that calls them.

I want to group the types by family rather than add one class per type or keep stacking if/else chains. BlockPlant covers the atlas-0 sprites, BlockFurniture covers the small box pieces, and BlockFixture covers the thin building parts. Each family overrides GenBlockMesh with its own switch, and the loop here becomes a switch over BlockType that picks the family. The default branch stays a plain Block for cubes, air, the air wall, portal space and unused ids. I'll comment that branch so nobody later reads it as a forgotten case.

A few edge cases need care. Sugarbeet and BerryTree choose their sprite from the growth stage in the metadata. The lily pad has to sit just above the water surface. A fence's metadata has to be recomputed from its neighbours at mesh time, counting fences, gates and normal cubes, in the bit order that AddFence expects. A test should place one block of each type that uses a distinct Add* method, with the metadata that method reads, and mesh the chunk. It should then assert that each block emits at least one quad inside its own cell in its atlas, and that the vertex, UV and colour counts stay in step for every atlas. Fire has to be tested standing on stone.